The calculator page's view model is split across several partial class files, and some members, such as the workstep usage, the profile load/edit commands and the material/printer filters, are declared more than once. This breaks the build. Each member should have exactly one declaration so the page compiles and behaves as before.

CalculatorPageViewModel is a partial class spread over several files. In this part it declares a WorkstepUsage auto-property and two IAsyncRelayCommand<object> properties, LoadFromCalculationProfileCommand and EditCalculationProfileCommand. It also has [ObservableProperty] fields _filterMaterial and _filterPrinter, from which the toolkit generates FilterMaterial and FilterPrinter. Other parts of the class also declare members with the same names, so the compiler sees duplicates. I drop these copies here and keep _exporterSettings and _filterWorkstep. The other partial files get the same treatment for their duplicated resin fields and the old plain-property region.

Another part also loses its WorkstepUsage, so I still need to confirm that one declaration remains somewhere. The same goes for the two commands and the two filters. Wherever the commands are assigned, probably in a constructor, it must still find a target. Their can-execute must still be re-queried when CalculationProfile changes. A clean build is the first check. After that, bindings to FilterMaterial, FilterPrinter and the profile commands should still resolve, and loading a profile should still work.